Summary documents can be created but not edited or deleted through the API layer. Saving a summary that already has an id silently returns false without contacting the service, and there is no way to delete a summary document. Loading a document's rows gives back the regular transaction body type instead of summary rows, so the edit screen cannot round-trip them. The next-receipt-number lookup also sends the type as a number, which the server can confuse with an ordinary transaction type. Summary documents should support load, edit and delete like other transactions.

Today the summary overload of `AddOrModifyTransactionAsync` handles only new documents. When `head.Id` is `Guid.Empty`, it builds a `TransactionSummaryRequestImageModel` from the mapped head and body rows and posts it to `AddTransactionWithImages`. For any other id it returns false and never calls the service. The doc comment says this outright, so it is a known gap, not an accident. Together with `ListBody(Guid)` returning `List<TransactionBodyListEntity>`, this means a summary document can be saved once but cannot be reopened and saved again in its own shape.

For the modify path, I move construction of the request model above the `if`, so the new-document and modify branches send an identical payload: mapped `TransactionSummaryHeadPost` and a list of `TransactionSummaryBodyListPost` rows, with no product codes or images. The else branch then posts the same model to `_config.ModifyTransactionWithImages`. When the status is not a success, it reads the response body into `ErrorMessage` and returns the status result, matching the error-surfacing style callers already rely on. I rewrite the doc comment to describe both branches. One alternative is to reuse the regular `TransactionHeadEntity` modify overload by converting the summary entity, but that overload probably carries product codes and images that summaries do not have. Posting the summary model directly keeps the two paths consistent.

I change `ListBody` to deserialize into `List<TransactionSummaryBodyListEntity>` and update the interface signature with it. `ListBodyById` stays on the old type. Every caller of `ListBody(Guid)` still needs a look, because anything that treats the result as `TransactionBodyListEntity` will stop compiling or will need to map fields. The existing comment about `GetFromJsonAsync` throwing on a non-success status still applies, so an HTTP failure surfaces as an `AggregateException` from `.Result`.

For deletion, I add a `RemoveTransaction(TransactionSummaryHeadEntity)` overload to the interface and the class. It wraps the id into a `TransactionHeadEntity` with `Id = head.Id.ToString()` and delegates to the existing remove, leaving `averagePrices` at its null default. Summaries probably do not affect average stock prices, so nothing needs to be passed. Whether the existing remove endpoint accepts a summary id, and removes its rows as well as its head, still needs checking against the server. If it does not, this overload needs its own route instead of delegation.

The next-receipt-number URL currently fills `{transactionType}` with `((int)transactionType).ToString()`. If the summary type's numeric value collides with a `TransactionType` value, the server cannot tell them apart. I switch to `transactionType.ToString()` so the name goes over the wire, as `ListHead<T>` already does. Other callers of this method then send names rather than numbers too. The server route must accept names for every type it sees here, and I need to confirm that before relying on it.

Tests should pin down the following. A summary head with a non-empty id posts to the modify endpoint with the same body that a new document would send. A failed modify returns false and fills `ErrorMessage` with the response text. A new document still posts to the add endpoint. `ListBody` deserializes summary rows. The summary remove forwards the head's id as a string. The receipt-number URL contains the type's name and not its integer value.